Clicking an item in the project tasks list box sometimes leaves the wrong item marked as selected, or an outdated one. The click handling runs before the list box has processed the click. The selection logic should act on the state that results from the click, so the selected task matches what the user clicked.

Right now ProjectTasksListBox_PreviewMouseDown calls SetSelectedItem on the sender ListBox directly. That runs in the tunneling preview phase, before the ListBox's own mouse handling has updated its selection and focus. So SetSelectedItem probably reads the previous selection or mouse state and writes back stale data. I want the call to run after the current input event has been fully processed. Dispatcher.BeginInvoke at DispatcherPriority.Background does that, since Background is queued behind input and render work. I could move the logic to SelectionChanged or a bubbling MouseUp instead. Those would change when the logic fires, for example not at all when the same item is clicked again, so deferring keeps the current trigger.

The cast to ListBox can yield null, and right now that null is passed straight into SetSelectedItem. A null-conditional on Dispatcher avoids dereferencing it. I'm capturing listBox in the closure so the deferred call uses the same instance. The file needs a System.Windows.Threading import, and Action comes from the System namespace, not from System.Linq. A test should click a non-selected item and then check that, once the dispatcher queue drains, SetSelectedItem's result matches the newly clicked item.